The names given to objects in the achievement and data (encyclopedia) panels are confusing when tests or tooling look UI up by name. In the achievement panel, the title tab is called "TitleButton" while its holder is called "TitleTab", unlike its sibling tabs TotalTab, NewTab and ChallengeTab. The data panel's category buttons carry generic, code-derived names such as CharaButton (which shows Friends) and CuelButton (which shows Characters), and these are likely to clash with or be mistaken for other buttons. The wanted outcome is clear, consistent, panel-specific names that scripted clicks can target without ambiguity.

The builder names each UI object it creates, and scripted play clicks things by those names. Today, in the achievement panel, the container for the title tab is created as "TitleTab" and the tab button inside it as "TitleButton". That reverses the pattern of the other tabs, where the clickable thing is the one ending in "Tab". In the data panel, Category creates buttons named after the handler methods: CharaButton, CuelButton, CrystalButton, ItemButton, EnemyButton, BossButton. Those names say nothing about which panel they belong to. CharaButton actually shows Friends, and CuelButton shows Characters, so the names mislead. Generic names like ItemButton or CharaButton could probably also collide with objects elsewhere in the scene; that still needs a look.

I will rename only the scene object names and leave the wiring alone. The title holder becomes "TitleFilter" and the tab becomes "TitleTab", matching its siblings. The categories become DataFriends, DataCharas, DataCrystals, DataItems, DataEnemies and DataBosses. These are prefixed by panel and named for what the player sees. The handler bindings, the serialized field names passed to Set (titleObj, itemButton, enemyButton, buttons) and the label texts stay as they are, so nothing on the list or data components needs to change. I am not renaming the handler methods themselves. That would ripple into the game code and is not needed for unambiguous lookup.

Anything that clicks by the old names has to follow. The extras tests that open the data panel now need to click DataFriends and DataItems. The check that the items category is not yet clickable should expect the message "no button: DataItems". Tests should also pin down that the engine records no exceptions after going through the achievement and data flows, so a wrong or stale lookup surfaces as a failure rather than passing silently.